If the thread controller is started again while a previous controller is still running, two controllers can end up running at once. When the older one finishes, it can also abort the newer controller instead of itself. Restarting should leave exactly one working controller.

Today CorrerThreads overwrites thControladorThreads with a new Thread and starts it without touching whatever thread the field already held. The old controller keeps running unnoticed. At the end of controlarThreads, the controller calls abortarThread on thControladorThreads, relying on the ThreadAbortException to run the finally block, write the log entry and clear the field. But it reads the shared field, not its own thread. If a restart has replaced the field in the meantime, the old controller aborts the new one and clears the reference.

I'll do two things. First, CorrerThreads calls abortarThread on the existing field before creating the new thread, passing an empty name. I still need to check how abortarThread handles an empty name and a null field when nothing is running. Second, the self-abort at the end of controlarThreads runs only when thControladorThreads is Thread.CurrentThread. An old controller whose field was already replaced then just returns. A test should start the controller twice and confirm that only the second controller is alive and that it is still referenced in the field.